Several async operations in this view model can leave their callers waiting forever. If the user answers "No" on the delete-lead or cancel-schedule confirmation, the returned task never completes. The same happens when a service call fails or returns an unexpected result in the other operations, and when the delete request throws. Also, a failure while adding a user search by name leaves the loading indicator on screen. Every one of these operations should always finish, returning false when nothing succeeded, and should never leave the loading indicator stuck, so that screens awaiting them stay usable.

These methods share one pattern. A TaskCompletionSource is created, work is done inside a try/catch (or inside a dialog callback from NotifierHelper.ShowAlertWithTwoButton), and the method ends with return await tcs.Task. The result is set only on particular paths, probably just on success or on some recognised failure statuses. Any other path never touches tcs, so the await at the end never returns. In the dialog-based DeleteLeadAsync and the cancel-schedule method, the callback only acts when the user confirms. Declining leaves the task pending permanently. In DeleteLeadAsync, an exception from DeleteLead inside the async callback is not caught by the outer try, because the lambda runs later. That leaves the indicator showing and tcs pending.

For the methods that do their work inline, I plan to call tcs.TrySetResult(false) just before the final await. TrySetResult does nothing if a result is already set, so successful paths keep their value and every other path falls through to false. This only works if those methods complete tcs synchronously within their own body and not from some later callback. I need to confirm that for each one, or the early false would win the race.

The dialog methods cannot use that end-of-method fallback. The method returns as soon as the dialog opens, so a fallback there would resolve the task before the user answers. The completion has to happen inside the callback. I'll add an else on the confirm check that sets false. For delete, I'll also wrap the service call in a try/catch that dismisses the indicator and logs, then follow it with TrySetResult(false) so that any branch inside that didn't set a result still finishes. Plain SetResult in the else is fine, because nothing else has touched tcs on that path. Separately, the catch in the add-user-search-by-name method should dismiss LoadingIndicator, because the dismiss inside the using block is skipped when the call throws. The comments describing this behaviour need to change to match.

Tests should pin down several things. Declining either dialog yields false. A throwing DeleteLead yields false and dismisses the indicator. A successful delete still yields true and not the fallback. Each inline method returns false, rather than hanging, when the service returns null or a non-success status. A throwing AddUserSearchByName call leaves no indicator visible.